When cancelling a validation result item fails with an exception, the item still shows as cancelled, and its status may have been changed even though the cancel never went through. The failure is also silently swallowed. A failed cancel should leave the item as it was before, and the error should be recorded somewhere.

CancelExecution sets item.IsCancelled to true before any native call. For a queued item it may also change ItemStatus before the cancel request runs. The catch block just returns isCancelled, which stays false if the native call never completed. The item is then left marked cancelled, possibly with a changed status, while the caller is told the cancel failed. The comment even says the flag stays true on failure. That UI state is wrong: the user can't retry and sees a cancellation that didn't happen.

I'll capture ItemStatus before the try. In the catch, if isCancelled is still false, I reset IsCancelled to false and restore the saved status. I'll also log the exception with Trace.TraceError so it isn't lost. If the cancel already succeeded before a later throw, I keep the cancelled state. A test should force the native cancel to throw on a queued item and check that both IsCancelled and ItemStatus come back to their earlier values.